The BAV series-offer module no longer builds against the current shared enumerations. The members it uses from BT_Kennzeichen and BT_Typ, and related members in other enumerations, have been renamed in the base layer. The field definitions for the password inputs, the file-upload and create-offer buttons, the individual-selection default, and the send checkbox still use the old names, so compilation fails. The module should compile again. Each field should keep the same role in the dialog that it has today: display-only, password entry, file upload, offer creation, or triggering a send.

The field-definition builders in this file set Typ and Kennzeichen from the shared enumerations by member names that no longer exist. The password and password-repeat fields use BT_Typ.TextboxPasswort. The file-load field uses DateiLadenButton, and the offer button uses AngebotErstellenButton. The selection field whose default is SCHLUESSEL_AUSWAHLEINTRAG_INDIVIDUELL is flagged StandardAuswahlfeld, and the checkbox near the end is flagged AbschickenButton. The enumerations have been renamed or regrouped, so these references break the build. The fix is to map each old member to its current counterpart: TextBoxPasswort, ButtonDateiLaden, ButtonAngeboteErstellen, SENDEN, and NurAnzeige.

The mapping I am least sure of is StandardAuswahlfeld becoming NurAnzeige. That makes the individual-selection field display-only. It matches how the sibling code now flags fixed fields such as Zahlweise, where NurAnzeige is what they get from AddKennzeichen. Still, I need to confirm the field really is meant to be read-only and not an ordinary selectable default. I could add a local alias or a compatibility shim in the base enumerations instead of changing call sites. I don't want to, because the sibling files are switching to the new names directly, and a shim would keep two vocabularies alive.

This file can't be fixed alone. The same rename touches the workflow steps, which go from Eingabe to EfiSeite. It also touches the tab Kennzeichen, which goes from Anzeigen to ExpanderAufklappen, and the print-request mappings in BT_GruppendruckanforderungPdf and BT_GanExcelDruckanforderung. Any remaining old-name references elsewhere in the project still need a check. A test should build each affected field and confirm its Typ and Kennzeichen values. In particular, the send checkbox should carry SENDEN, the password fields should be TextBoxPasswort with the Max of "24" kept on the first one, and the individual-selection field should end up display-only.